The purchase test in StockTests has to put rows into ComPay and ComLimit by hand before Purchase > New works. Purchase > New selects the second payment type and the first limit, so a freshly created database without those rows is not usable for purchases as it stands. A new database should already come with at least two payment types and one limit, and the test should run against that default data rather than patching it in.

Right now the purchase test in StockTests runs an Execute block before showing Forms.Purchase. It inserts 'Cash' as PayNo 1 when ComPay is empty, adds 'Credit' as PayNo 2 when ComPay has fewer than two rows, and inserts '30 Days' into ComLimit when it is empty. The comment there gives the reason: Purchase > New selects the second payment type and the first limit. That setup hides a gap. It tells me the database as created does not reliably hold those rows, and a real user on a new install would hit the same problem the test works around.

I would rather fix the starting data than keep the workaround. So database creation needs to seed ComPay and ComLimit, and I still need to look at where the creation script fills the other config tables. The fresh-database check in DatabaseTests, which already counts AccConfig, PasswordConfig and ProductionConfig, should also assert exactly two ComPay rows and one ComLimit row. Then I can drop the Execute block from the purchase test. If the seed goes missing later, the test fails instead of quietly repairing the data.